When the scan-waiting dialog for a client code is closed with its own window button, the order screen still intercepts later barcode scans meant for the order. Closing the dialog should give the scanner back to the order screen, with no client code returned.

Right now ShowScanWaiting opens the ScanHandlingViewModel dialog and returns its Code. Nothing releases the view model afterwards. The view model holds a subscription to the host's OrderEditBarcodeScanned event, and that subscription stays alive after the window closes. If the user dismisses the dialog without scanning, the next scan on the order screen is still caught and handled, so the barcode never reaches the order. I will make ScanHandlingViewModel implement IDisposable, with Dispose releasing the scan subscription. ShowScanWaiting then holds the dialog result in a using, reads Code, and returns it. That releases the handler whether a code arrived or the window was simply closed.

For tests, RecordingViews.ShowDialog needs to build a real ScanHandlingViewModel from the IOrder TypedParameter, which simulates a window closed without a scan. The test should check two things: ShowScanWaiting returns null, and a later OrderEditBarcodeScanned raise is no longer handled.